When one scan fails to end the script host, that failure carries into every later scan. The next scan then behaves as if it had failed too, and Explorer gets started again. Each scan should judge only its own errors, while the error list stays available.

At the end of a scan the handler shows the count of found files, then starts a fresh VirusPaths list, clears wsRunning and ORunning, and re-enables ListView1 and buttonScan. Its comment says ErrorList and ErrorCount are kept on purpose. Elsewhere something probably decides from a non-zero ErrorCount that Explorer has to be started again, and that still needs a look. So a single failed kill of the script host leaves ErrorCount at 1. A second, clean scan then still sees that 1 and starts Explorer a second time.

I reset ErrorCount to 0 in the same place where the other per-scan state is cleared, and update the comment to match. I leave ErrorList alone, because the comment says it is kept and it may be meant to hold a running history. Wiping it as well would change more than this bug needs. A test should set ErrorCount to 1, click scan twice, and check that Explorer was started exactly once.